When GetSequences on the random nucleotide sequence generator is called twice within the same clock tick, both calls return identical sequences. Successive calls on one generator should keep producing fresh random sequences, so that buffered batches are not duplicates of each other.

Right now GetSequences builds a new Random seeded with (int)DateTime.Now.Ticks every time it is called. Two calls that land within the same tick get the same seed, so they replay the same random series and fill their buffers with the same sequences. A caller pulling batches of bufferSize in a quick loop would see repeats. The fix is to create the Random once per generator instance as a field next to actualCount and length. Successive calls then continue one series rather than restarting it. Reseeding per call with a finer clock would only make the collision rarer, not remove it.

Two generators built within the same tick still share a seed. That is beyond per-instance continuity and I leave it alone. The method body probably needs no other edits, since the loop already refers to rand by name. A test should build one generator with count larger than bufferSize and call GetSequences twice back to back. It should check that the two batches differ, and that a call after count is reached returns an empty list.